The social account conflict resolution task still depends on the old oizys social system, whose SNS type, credential enum names and popup call signature no longer match the lannelia library the game now uses. The task must build and keep working against lannelia, so players can still resolve conflicts between a social account and their signed-in profile.

Today the file aliases SNS to oizys.SocialSystem.SNS. MySecret reads the current profile's secret from GaiaSystem using Credentials.FullySignedin and CredentialDetail.SecretId. When the account link popup closes, it calls PopIfTopmost(animate: true). The other social-flow files are moving their alias to lannelia.SocialSystem.SNS, so this file has to follow or the SNS values it passes around will not line up. GaiaSystem's enums now use different member names. ANONYMOUS and PASSWORD are the closest match, but ANONYMOUS is not obviously the same thing as FullySignedin. Before I rely on it I still need to check that this pair really returns the signed-in profile's secret the server expects.

PopIfTopmost now takes a showNext argument instead of animate. I'll pass showNext: true, though that is a change in meaning rather than a rename, so I need to look at what it does to the popup queue. I'm changing only names and signatures, not the conflict flow. A test should confirm that MySecret is non-empty for a signed-in profile and that the popup is popped and cleared when the task finishes.